Calculating the ECD of an annular section fails when any section above it, or the section itself, has no pressure-loss data yet. That is a normal state while a string is still being entered. The ECD should still be computed, and a section without that data should simply add no friction loss.

GetECD walks the owner's List of AnnularSection entries from the top and sums sec.PLData.sPressureLoss. It stops once it reaches this section. The `?? 0` only guards a null pressure value. It does not guard a null PLData, so any section that lacks PLData throws a null reference, and the doc comment even says so. The fix I want is to treat a missing PLData the same as a missing loss: zero. The smallest way to do that is a null check inside the sum. Skipping such a section or returning null for the whole ECD would hide the mud weight contribution, which is still valid. The doc comment also has to change, because it currently promises a throw.

A test should build a few sections, leave PLData empty on one above the target, and check two things. First, the ECD still comes out. Second, it equals the mud weight plus the losses of the other sections. A case where this section itself lacks PLData is also worth pinning down.